Two menu timeouts fire even after the server has answered. When the back key logs out and the logout reply arrives, the client still tears down the connection and reconnects 5 seconds later. When joining simple play or a tournament, the reply does not cancel the 20 second timeout, so the working connection gets dropped anyway. A reply should cancel its pending timeout. Only a missing answer should lead to a reconnect.

Today MenuControl's logout callback donelogout only sets isLogout. The 5 second reconnect armed by the back key, tracked by isreconnectdi, stays armed. The existing test even expects this: after the reply it waits 5.1 seconds and asserts that dstr3 is "con19" and the session is replaced. In the same way, donesonguoionline only sets iscall8ball. The isdangvaosimpleplay and isdangvaotournament flags that drive the 20 second join timeouts stay set, so the timeout probably fires even after a good answer. I'll clear isreconnectdi in donelogout and clear both join flags in donesonguoionline. Each reply then disarms exactly the timer it answers. I prefer this to adding checks inside Update's timer branches, because the callback is the one place that knows an answer arrived.

The case with no answer still has to reconnect. When the connection is down (ShareNetWork.disconnect), the login frame shows at once and no reply ever comes, so the 5 second reconnect must still happen. The tests should pin down both sides. For the back key, they should check that after a reply the session stays the same for 5.1 seconds. With the connection down, they should check that 5 seconds later dstr3 is "con19" and a new session connects. For simple play, they should check that after the join reply and 21 seconds the session is unchanged.